When an item has several price lists, the price list box only shows the last one, because each entry overwrites the one before it. Every price list for the item should be listed, so users can compare prices, dates and intervals.

In the loop over itemPriceList, PriceListsBox.Text is set with plain assignment to each entry's name, menu flag, price, date range and Id. The interval details that follow are appended with +=, but they attach to the current entry only. So each pass through the loop wipes out everything written for earlier entries, and only the final entry and its intervals survive. The fix is to append the header line with += like the rest, and to update the comment that currently describes the overwrite as intended.

Two things still need a look. First, the box has to be cleared before the loop starts, or reselecting an item will keep adding to old text. Second, the header begins directly with "Name:", so consecutive entries may run together unless the text before it ends in a line break. The same pass also assigns loadIC from loadItemCode in ProductsInfo. A test should check that an item with two or more price lists shows all of them in order, with no leftover text from a previous item.